The setup guide's onboarding model has vague names that make the code hard to follow. The test step is called just "Test", although its panel and wording are about a test tone. The chime states "Idle", "AskingIfHeard" and "Unavailable" say more about the screen than about what happened to the chime. The onboarding types are being gathered into one place in the core model with clearer names: whether the chime was not played, is playing, was played, or failed. The guide window must build against that model and behave exactly as it does today.

The setup guide window gets its onboarding types by importing the `PelleRix.Win.Core.Model.Onboarding` namespace. These are `Step`, `ChimePhase` and probably `PermissionState`. In the core model, `Onboarding` is becoming a static class that holds these types as nested types, so the namespace import no longer resolves. I switch it to `using static PelleRix.Win.Core.Model.Onboarding`, which is the same pattern the file already uses for `SetupGuideText`. I could instead write `Onboarding.Step` and `Onboarding.ChimePhase` at every use. That would clutter the step switching and rendering code for no gain, and a `using static` keeps every existing reference to `Step` and `PermissionState` working as written.

The value renames follow the new model: `Step.Test` becomes `Step.TestTone`, `ChimePhase.Idle` becomes `NotPlayed`, `AskingIfHeard` becomes `Played`, and `Unavailable` becomes `Failed`. `Playing` keeps its name. The logic around them stays the same. The field still starts at the not-played phase. Leaving the test step while the phase is `Playing` still stops `_chimeTimer` and resets the phase, so the heard question never shows on another step. A timer tick is still ignored unless the phase is `Playing`, and it then moves to `Played`, re-renders and announces `HeardQuestionText`. A failed `PlayTestChime` still sets the failed phase and clears `_chimeKeyHadFocus` before rendering. `TestTonePanel` now keys off `Step.TestTone`, which also makes the panel and the step name match.

Every place that uses the old names has to move together, or the build breaks. That includes any other window or view model, the rest of this file's `Render`, and the core tests. I still need to check those callers, and whether `PermissionState` now lives inside `Onboarding`. The behaviour should not change. Tests should therefore pin down the existing flow under the new names: play moves the phase to `Playing`, a tick moves it to `Played`, a failed play ends in `Failed`, and leaving the test-tone step mid-chime returns to `NotPlayed`.